When both the RPC-level and large-dashboard settings are off, opening DashboardR.aspx keeps handing itself off to DashboardR.aspx again, because that page runs this same code-behind. The standard-size dashboard should load normally under that name, without the endless self-transfer.

DashboardRLargeSize's page load checks SysDA settings and uses Server.Transfer to route to the right variant. When "apprpclevel" and "applargedashboard" both read "false", it transfers to DashboardR.aspx. The comment on that check says only that both settings false means the standard-size variant. So when a request arrives at DashboardR.aspx, the condition holds again and it transfers to itself, over and over, instead of rendering. The fix is for the page to know which name it is running under. AppRelativeVirtualPath gives that, so I skip the transfer when the path ends with "/DashboardR.aspx", compared case-insensitively because IIS paths can differ in case.

I could split the logic into a separate class, but the guard is smaller and leaves the other transfers as they are. A test should cover two cases with both settings "false". DashboardR.aspx should render without transferring. The large-size page should still transfer to DashboardR.aspx.